When a user with none of a starter item picks it on the stage popup, the buy popup opens. After buying it with gold and tapping OK on the purchase message, the buy popup can come back. The stage popup should stay up showing the one item bought, the buy popup should stay closed for good, and closing the stage popup should leave no popup open. A reappearing purchase dialog is confusing and can block the user from starting the stage.

UIManager's closedEvent runs whenever a popup closes. It ignores which popup closed: it drops the newest history entry and redisplays the one below it with its saved screen type. In this flow the buy popup closes while the purchase message is opening, so the two overlap. The buy popup's close probably drops the message's entry instead of its own. When the message then closes, the buy popup's stale entry is taken as the one below and redisplayed. Popups that have no entry, or that close twice, can likewise pop an entry that belongs to another popup.

I'll pass the closing IUI into closedEvent and remove every entry for that UI. If that UI was the newest entry, the one below it is redisplayed. If it was not the newest, for example closed under a newer popup, the newer popup stays shown and nothing is redisplayed. I prefer this to patching the buy popup's close order, because friend info and the stage popup's refused entry run into the same overlap. For the same reason, the stage popup should stop adding itself back to the popup list when the server refuses an entry. Whatever raises the close callback has to pass the UI along. The test should buy from the stage popup and confirm the purchase message. It should then check that the buy popup is inactive, the stage popup is active with "1" on BoostItem0, and that after the stage popup's close IsPopupOpened is false.